The HID manager for the Solo8 camera is full of bare numbers: status and information select codes such as 0, 4, 5, 6, 7, 64–71 and 240, buffer sizes of 16 and 256, and the EEPROM layout for firmware and configuration updates (sector counts, start pages, page size, pages per sector). Several comments even say "the same value as" some named protocol value, which shows the names and numbers can drift apart. I want every protocol value in this class to come from the named definitions, so the code reads by meaning and stays consistent. Behaviour on the wire must not change.

Today the class mixes two styles. Interface versions are compared by name (HID_IFVER_0, HID_IFVER_1, HID_IFVER_2), but almost everything else is a literal. SetStatusMessageSelect gets 0 to go back to the interface-version report, 4 for the video frame, 1 or 5 for ROI depending on the interface version, 6 for video control, 7 for MJPEG/YUV mode and 240 for EEPROM status. SetCameraInformationSelect and ReadSingleCameraInfo get 64 through 71 for product name, serial number, hardware revision, factory revision, image sensor, firmware version, configuration version and auth serial. The constructor sizes optionsBuffer at 16 and profileBuffer and eepromPageBuffer at 256. CameraOptionsSize returns 16, and its comment says this matches hidCameraOptionsSize. The update entry points set 5 sectors from page 0 for firmware and 2 sectors from page 1280 for configuration, and that comment names EEPROM_CONFIG_SECTORS and EEPROM_CONFIG_START_PAGE.

The problem is that each literal has to be checked against the protocol by hand. The comments that say "same as X" are the clearest sign of this: the named value exists, but the code does not use it. If one side changes, the other keeps the old number and nothing flags it. So I will replace every literal with the class's own named value. The comments that only restated the link become shorter: CameraOptionsSize just describes the size of optionsBuffer.

I also considered simply fixing the comments, or pulling the numbers into local variables. Neither removes the duplication. The protocol values belong in one place, and code that already says HID_IFVER_2 should say the EEPROM status select by name in the same way. I still need to confirm that each name I use is defined in another part of this partial class with the value the literal had. In particular, HID_INFO_HID_IF_VER_SEL must be 0, HID_INFO_ROI_VER0_SEL must be 1, HID_INFO_AUTH_SERIAL_NUMBER_SEL must be 71, and EEPROM_CONFIG_START_PAGE must be 1280. I will check these rather than assume them.

Types need care. The comparison in ReadSingleCameraInfo currently casts infoSelect to int. I plan to drop that cast, which is fine because a narrower integer is promoted anyway. The constants must still convert to the parameter types of SetStatusMessageSelect and SetCameraInformationSelect. If a parameter is byte and a constant is a const int, the implicit constant conversion only compiles when the value fits, and 240 does. The hidInputSelectCode comparison against the ROI select should keep the same meaning.

In DoUpdateThread, two different values happen to both be 256: the page size in bytes and the pages per sector. I will keep them apart. The sector start is sector times EEPROM_PAGES_PER_SECTOR plus updateStartPage. The byte offset is pageIndex times EEPROM_PAGE_SIZE. The page count becomes (bytes + EEPROM_PAGE_SIZE - 1) / EEPROM_PAGE_SIZE. That gives exactly what +255 / 256 gives, so the existing comment examples still hold: 1000 bytes give 4 pages, 1024 give 4, 1025 give 5, and 0 gives 0. The finally block that restores the status select to 0 after an error keeps doing so.

Tests should pin down that nothing observable moves. They should check the select codes actually sent for each query and for the EEPROM update. They should check that firmware updates erase 5 sectors from page 0 and configuration updates erase 2 sectors from page 1280, with configuration sector 1 starting at page 1536. They should cover the page-count rounding cases above, and check that CameraOptionsSize still reports 16 and matches the length of optionsBuffer.